The run test setup only gives the first scene's screen flash its own canvas. The EffectsController's blend images have no blend mode component. New death tests drive the player through dying, the continue screen and reviving, so the harness must wire these images up too, or those paths break.

Right now the RunTest setup fetches the EffectsController and adds a Canvas to flashCanvas's game object. It stands in for what the real first scene provides. The new DeathTests kill the player, wait for ViewDefinition.CONTINUE, revive by rewarded ad or halo, and run the end of a run. Those flows probably drive screen effects through blendImage and blendImageUnderlay. Those images expect a BlendModes.BlendModeEffect on their game objects, and the test scene lacks one. That would likely throw or fail, and assertNoExceptions would catch it.

I will keep the EffectsController in a local and add a BlendModeEffect to both images beside the flash canvas. I will also extend the comment to cover them. This fits how the harness already patches in components, and every RunTest shares the setup. The pinning test is the death flow itself: after reviving and dying again, the run should end with no logged exceptions.